The test for supplier credit notes only checks that returned goods leave stock and that the note appears in the list. It never checks that cancelling the note from that list puts the goods back into stock and marks the note cancelled. Cancellation is where stock can silently drift, so the test should cover the full return-then-cancel round trip.

The existing test, GoodsReturnedOnASupplierCreditNoteLeaveStockAndAreListed, builds a store database and issues a credit note CN-1 for 30. It then opens the list form and asserts three things: one row in dtGCNSupplier with that bill number and total, and a Number of 3 in dtGProduct. It stops there, so the cancel path on the same form is never exercised. I want to extend this test rather than write a new one, because the setup already leaves a listed note with known stock, which is exactly the state a cancel starts from. The name changes to say that the goods come back when the note is cancelled in the list.

While the form is open, I click btDelete through AnsweringYes. I assert the exact Thai texts of the confirmation prompt, including its trailing "\n", and of the completion message. That pins down that the prompt really appears and the success path runs. After the form closes, I query the database directly. CNSupplier.Status should be 1, which is probably the cancelled flag, and SUM(Number) in Stock for PN 7 should be 3. I still need to check what that stock level was before the return, so I know the sum reflects a full restore.